The calibration display window still tests a control's type against constants from a separate winform control-type table, while other parts of the code compare the same `tipo` field against the shared control-type enumeration. Slider height fitting, slider lookup, and the gear-knob click during ordered log writing should use that one shared enumeration. Their behaviour must stay the same, so there is a single place that defines control type codes.

In this window, the resize handler gives single and double sliders the available height when their height differs from `GetAvailableHeight()`. The second loop looks up slider controls through `TryGetControl`. The ordered write routine calls `HandleControlClick` with `True` and exits when the matching entry's `tipo` is the gear-knob type. All three `Select Case` blocks read `VallaLin.TIPO_CONTROLLO_WINFORM`, while the calibration loader's list-type comparisons and the bit-sequence helper's `tipo` comparisons are moving onto `MelriZa.CtrlTypeEnum`. I'll point these cases at `CtrlTypeEnum.TIPO_SLIDER_SINGOLO`, `TIPO_SLIDER_DOPPIO` and `TIPO_MANOPOLA_CAMBIO`. The other choice is to keep the winform table alive beside the enum, but that leaves two sources for the same codes.

The risk lies in the numbers. The enum gives the sliders 103 and 104 and the knob 6. I still need to check that these equal what the old constants held, or slider sizing and the knob click will quietly stop matching. Those values also match existing members such as `CTRL_TIPO_CALIBRAZIONE` and `CTRL_TIPO_CALIBRAZIONE_CURVA`. A calibration control reaching these cases would then be treated as a slider, so I'll review which types can appear in this collection. Tests should check that both slider kinds are resized and found, that a gear-knob entry fires the click once and stops, and that other types fall through.